The placement record in PanelManager exposes its removal callback as a public property named `_RemoveCallback`. The other properties on that record are named IndexPanel, Pos and Obj. The leading underscore normally marks a private field in this codebase, so the name misleads readers. Rename it to match the other properties, with no change in behaviour.

The nested placement record in PanelManager is built with an index, a position, an object and a callback. It stores the callback in a public auto-property called `_RemoveCallback`. Elsewhere, underscore-prefixed names like `_PutList` are private fields, so this property looks internal when it is part of the record's public shape. Its siblings IndexPanel, Pos and Obj use plain PascalCase. I'll rename it to RemoveCallback and update every use. The constructor assigns it. RemoveObject and RemoveAll both null-check it and invoke it after returning stock with `Panel[...].num++`, before destroying the object.

I'll keep the null checks and the call order exactly as they are, so nothing changes at runtime. This is a pure rename. Other scripts may read the property directly, so I still need to search the project for `_RemoveCallback`. Since this is a compile-time rename, any missed reference will fail the build rather than misbehave. A test only needs to confirm the callback still fires once per entry in both removal paths.